Elements that are written again for their page values, such as page headers and footers, show stale totals for document-wide aggregate functions like a grand total. They show the value from when they were first laid out. They should show the final result once all records are laid out.

Today, GetObject with a cursor returns one of two values when an element is rewritten. If a page-level function is present in the context, it returns cursor.ReadValueFromStart(). Otherwise it returns cursor.ReadValue(). Either way, a non-page aggregate gives back whatever was stored at layout time, which for a running total in a header is only a partial sum. CalculateAll already fixes document-wide results into AggregateFunctionValues, but the rewrite path never consults them. It also runs too late, or not at all, before the aggregate page elements are rewritten.

So I keep the existing stored-value read as the fallback. Before returning it, I check whether AggregateFunctionValues exists and HasResult(this), and if so return GetResult(this). The page writer must call report.AggregateFunctions.CalculateAll just before aggregatePageElements.Write, guarded by AggregateFunctionValues being non-null. Because CalculateAll may now run more than once, it should skip functions that already have a result, so each result is fixed only once. Page-level functions still route through the earlier branch. A test should check that a grand total in a page header on the first page shows the full document total.